The game test harness can only start a fresh boot, so tests cannot reach the home menu as a returning player sees it after the tutorial. They also cannot read a label's text or inspect the screen. Tests for the home menu's stats, counters and views need all three.

Right now the test Game class builds a game from Dir and "Boot" with an optional before action. It can restart and run commands, and Logged checks the log. Any home-menu test would first have to walk the whole first-entry flow, and there is no direct way to read what a UI Text shows or what the screen currently contains. Reaching the home menu only needs the FIRST_ENTER_GAME key in PlayerPrefs set to 1 before boot. So I'll add a static Home() that passes that as the before action to the existing constructor, and a RestartHome() that does the same through Restart. That means a later start of the same player, not some separate launch mode.

For inspection I'll expose Screen as Host.Show(). I'll add Text(path), which finds the object through Host.Find and reads the text of its UnityEngine.UI.Text. If the path or component is missing it throws, and that is a fair test failure. The tests should check the home values for level, exp, attack and currencies. They should check that a Gold change shows up in the coin label. They should check that a setting view closed and pushed again comes back under UIRoot/Setting without errors.